In a grid with more than one date column, settings changed on one date cell leak into the shared editing box while a different date column in the same row is being edited. Separately, a detached cell or a grid with no active editor throws an InvalidOperationException instead of doing nothing. Settings should reach the editor only when it edits that exact cell, and the detached case should be harmless.

The grid shares one editing control across all cells. OwnsEditingEditBox decides whether a cell may push settings such as the edit format into it. Today, past an early guard that returns false, it checks only that the editor is a DateCellEdit and that its EditingControlRowIndex matches the row. If two date columns share a row, a change to column A's format while column B is being edited goes straight into B's editor. The doc comment says "same row", which matches the bug. I'm adding a check that DataGridView.CurrentCellAddress.X equals this cell's ColumnIndex and updating the comment to say "same cell". Comparing the current column is the simplest way to tie the editor to this cell, since the editor only tracks a row index.

The other method throws when DataGridView or EditingControl is null. That state can come up during ordinary teardown or reuse, so returning quietly fits better than failing. Tests should cover two date columns in one row, where a format change on the non-edited column leaves the editor untouched, and the detached or no-editor case, which should not throw.